The line and fill accessors used by the shape renderers have meaningless names such as method_0, method_2, method_3, method_8 and method_9. Code that reads or saves and restores arrowhead styles is hard to follow, and readers keep checking which call is begin and which is end. These members should have descriptive names that say what they do. The rendering behaviour must stay exactly as it is.

Today DrawRectangle checks shape.Fill.method_0() before filling and shape.Line.method_0() before stroking. The second check is a "no line is drawn" test that returns !IsVisible(). It then saves the begin and end arrowheads via method_2 and method_8 and clears both to ArrowheadStyle.const_0 with method_3 and method_9. After that it builds the pen with ShapeRenderer3.CreateLinePen, draws, and puts back the saved styles. Nothing here is broken. The numbered names hide intent, though, and a mix-up between begin (2/3) and end (8/9) would be easy and silent.

I'm renaming in place rather than wrapping the old members, so no second set of names lingers. On the line type, method_0 becomes IsHidden, method_2 and method_3 become GetBeginArrowheadStyle and SetBeginArrowheadStyle, and method_8 and method_9 become GetEndArrowheadStyle and SetEndArrowheadStyle. The fill check becomes IsNoFill. Because these are member renames, every caller has to change together. That includes the other DrawRectangle and FillAndOutline variants, the ellipse and checkbox paths, and the line-inset code that switches on the begin and end styles. Any remaining callers elsewhere still need a look. Behaviour must not move. The clear-then-restore order and the thin/thick coordinate choice stay as they are. One caveat is unchanged: if CreateLinePen or the draw throws, the arrowheads stay cleared. A test should check that after drawing, both arrowhead styles equal their original values and that the begin and end styles are not swapped.